The vertical ruler draws its scale labels at the wrong spacing at 25% zoom, because it uses the horizontal pixel unit. The ruler's paint code also leaves GDI objects undisposed on every repaint. I want the vertical labels spaced correctly at that zoom and the graphics resources released.

In the vertical branch of the ruler's paint handler, the label step str1 starts as Display.PixelUnit01mmY * 100. When Display.Scaling is 0.25f, it is replaced with Display.PixelUnit01mmX * 200. That is a copy-paste slip from the horizontal branch. On a display whose X and Y DPI differ, the vertical labels drift away from the tick marks at that zoom, and strY's scroll offset is computed with the wrong step. The fix is to use PixelUnit01mmY there, which matches the unscaled case. Labels at other zoom levels do not change.

Each branch also creates a StringFormat sf on every paint and never releases it. I dispose it after its label loop. A using block would be cleaner, but an explicit Dispose keeps the current structure. The display-setup code has the same leak with its Graphics g, which it needs to release once DpiX and DpiY are read. A test should check that with unequal DPI at 0.25 scaling, the vertical label step equals PixelUnit01mmY * 200.